The per-character save slots in DataManager.Data are reached everywhere through bare integers: 0 for the bride's dressup, 1 for the bride's makeup, 2 for nails, 3 for the second character, 4 for the groom. Nothing at the call sites says which number means which. A slip, such as reading 0 where 1 was meant, silently loads or saves the wrong character's choices. The makeup screen, the nail screen, the dressup screen and DataManager should all name the slot they touch. Saved files and the on-screen result must stay exactly as they are now.

Today the makeup screen copies DataManager.instance.Data[1] into LocalSaveMakeup and Data[0] into LocalSaveDressup when it starts. In SaveScene it writes them back. For each makeup slot whose MainButtons entry has a DragParent, it stores -1, because the drawn look lives in the MakeupN.png file. Otherwise it stores the local choice. Dressup entries are copied back one to one. The doc comments on the two lists also say "Data[1]" and "Data[0]", so the meaning is only written in prose. The same literals appear in NailManager, DressupManager and DataManager's LoadFile and SaveFile calls. DressupManager also maps scene build indices 2, 3 and 4 to slots 0, 4 and 3. Because 3 and 4 go to scenes in reverse order, a mix-up there is easy to make.

I plan to give each slot a name with an enum, CharIndex, whose members are Bride, Mireasa, Nails, Pers2 and Miri. Their values must be exactly 0 through 4 in that order, so the files already on disk keep loading into the same rows. Every call site will cast with (int)CharIndex.X. I considered named int constants on DataManager, which would avoid the casts. An enum keeps the set closed and readable, though, and the Data array is still indexed by int, so the casts are the honest cost. I considered changing Data to a dictionary keyed by the enum. That would touch the file format and LoadFile/SaveFile much more than a naming pass should.

In this file, the start-up copy loops, both SaveScene loops and the two doc comments change. The -1 rule for drawn categories stays as it is. The same swap has to happen in NailManager for Nails, Bride and Mireasa. It also has to happen in DressupManager's makeup-loading loops and its scene-to-slot choice. Bride goes to scene 2, Miri to 3 and Pers2 to 4, which keeps today's mapping. DataManager's LoadFile, SaveFile and reset paths change too. The ring file load carries no index and is left alone. I still need to search the rest of the project for remaining Data[n] literals, because one missed site would still work but would undo the point of the change.

This is behaviour-neutral, so a test should pin down the enum values first: Bride is 0, Mireasa 1, Nails 2, Pers2 3 and Miri 4. Then a save-and-load round trip through MakeupManager.SaveScene should leave the same numbers in the same rows of Data. Drawn makeup categories should still come back as -1.